The deferred-payment code that fills parametrosconv[19] (the month count) uses the cryptic local name dtsel for the selected plan row, in both the corporate branch (cmbPlazoC) and the agreement branch (cmbPlazo). Readers have to work out what it holds, and the name reads like a DataTable rather than a selected row. The variable should be renamed to a descriptive Spanish name that says it is the chosen payment term. Behaviour must stay exactly the same.

At present, when esDifereidoCorporativo is true, the code casts cmbPlazoC.SelectedItem to a DataRowView named dtsel. If that is null, or its "Meses" value is "Corriente", it writes "1" into parametrosconv[19]. Otherwise it takes the text before the first space of "Meses". When esDifereidoConvenio is true, the same logic runs on cmbPlazo. The name dtsel says nothing about what the row means. I will rename it plazoSeleccionado in both blocks. That matches the Spanish naming around it and says it is the selected term. A parallel cleanup in another file renames the loop variable rwdrDati to filaRetencion, so this is part of the same effort. Each declaration is scoped to its own if-block, so the two renames cannot clash. I will leave the structure alone rather than pull the two nearly identical blocks into a shared helper, because that would change structure, and this pass is about names only.

I am deliberately not changing behaviour. The existing comment already notes that a "Meses" value with no space makes IndexOf return -1 and Substring throw, and that stays as it is. Every use of the old name inside the Substring and IndexOf expressions has to be renamed so the code still compiles. A test should confirm that parametrosconv[19] stays "1" for a null selection or "Corriente", and stays "3" for "3 meses", in both branches.